The session-recovery logic now lives in two places: the synchronous recovery path and the timer-driven asynchronous reconnect path. Both contain their own copy of the same single reconnect attempt. Each copy waits for a retry interval, checks whether the connection is being closed, calls the session reconnect, and sorts errors into retryable and fatal. Any fix to how one attempt behaves, such as logging, broken-state marking or error wrapping, has to be made twice, and the two copies can drift apart. I want one definition of a single attempt that both paths share, with no change in observable behaviour.

Today `Recover` runs a `while (true)` loop. In each pass it asks `_retry.TryGetRetryInterval` for an interval. If none is given it calls `ValidateConstraint` and continues. It then calls `WaitOnClose(interval)`, and if that returns true it marks the connection broken and throws the "WpSessionCannotReconnect" / "WpSessionRecoveryFailed" exception. Otherwise it calls `_session.Reconnect` with the remaining recovery timeout and `_lastRequestNumber`. On success it breaks. A `TdException` that passes `IsReconnectError` is logged as "Reconnect attempt failed, retrying" and the loop goes round again. Any other `TdException` marks the connection broken and is rethrown wrapped in "WpSessionRecoveryFailed". `ReconnectAsync` does the same steps once. Its interval wait is an inner while loop, and on a retryable error it rearms `_asyncReconnectTimer` with `Change(0, Timeout.Infinite)` and returns instead of looping. After either path succeeds, both call `ThrowAndVerifyReconnection`.

The only real difference between the two is what happens after a retryable failure. One loops in place. The other schedules itself again on the timer. So I'll pull the shared body out into a private method that makes exactly one attempt and reports the outcome. It returns true on success and false on a retryable error, and it throws on everything else. With that, `Recover` becomes a loop on `!TryReconnect()`. `ReconnectAsync` rearms the timer and returns when the attempt gives false, and otherwise falls through to `ThrowAndVerifyReconnection`. I considered a version that takes a callback or a flag for "loop vs. reschedule", but a boolean result is simpler and keeps the control-flow choice visible at each caller.

The extracted method waits for the interval with the inner `while (!TryGetRetryInterval) ValidateConstraint();` form, the same as the async path. For `Recover` this is equivalent to its old `continue`, because the old `continue` also just went back to asking for an interval. The `_redriveInfo` assignment must stay inside the method so that success still records it before `ThrowAndVerifyReconnection` runs. The fatal branches have to keep calling `_notify.SetConnectionBrokenState()` before throwing, in both callers. `StartRecovery(commandTimeout)` stays in `Recover`, ahead of the loop. Exceptions thrown on the timer thread behave as they did before, because the async path already threw from the same spots. The log message and its component and source strings stay identical.

Nothing outside these methods should need to change, since the new helper is private and the signatures of `Recover` and `ReconnectAsync` stay the same. Other call sites of `Recover` or the timer callback probably don't care. It's worth a quick check that nothing relied on the old layout, though.

Tests should pin down the following. Synchronous recovery succeeds after some retryable reconnect failures and then calls verification once. A non-retryable `TdException` puts the connection in the broken state and surfaces wrapped as "WpSessionRecoveryFailed". A close during the wait yields the "WpSessionCannotReconnect" inner exception. On the async side, a retryable failure rearms the timer and does not verify, and a successful attempt goes on to verification.